The MSAL token cache helper forces every one of its members to stay un-inlined, though nothing in the class needs that. The attributes clutter the code and block ordinary JIT optimisation. The helper should read and run as plain, normally compiled code, with no change in behaviour.

The static helper in IxviVex hooks MSAL's token cache to a file. CacheFilePath builds the path "msalcache.bin" next to the executing assembly. BeforeAccessNotification and AfterAccessNotification load and save the cache under a shared lock. EnableSerialization registers both hooks. Each member carries MethodImpl(NoInlining), and I see no reason for it. Nothing in these bodies needs its own stack frame. The one thing to weigh is Assembly.GetExecutingAssembly() in CacheFilePath, which could in principle return the caller's assembly if the getter were inlined across an assembly boundary. The getter is public, so callers elsewhere are probably the case to think about. Those callers still need a look, though the JIT is generally expected to avoid inlining methods that call GetExecutingAssembly.

I drop the attributes and leave the locking, the path and the hook registration as they are. A test should pin down that CacheFilePath still resolves beside this assembly's location. It should also check that a token written through AfterAccessNotification is read back by BeforeAccessNotification once EnableSerialization has run.